One test in the values test class is out of place. It checks that entering the wedding room from the lobby switches the stage to the wedding room. That is stage and lobby behaviour, not packet values. It also pulls stage-system setup and teardown into a class that otherwise only checks packet encoding. The class should go back to testing values only, keeping it focused and independent of global stage state.

Every other test in this class builds a packet or value object and asserts on its encoded bytes, such as the header size plus index, combination and soldier fields. EnteringTheWeddingRoomFromTheLobbyChangesTheStage is different. It clears StageSystem and registers a character through NkCharManager. It moves to the LOBBY stage through the facade handler and dispatches a GS_WEDDING_ROOM_ENTER_ACK via LobbyTests.Dispatch. It then asserts that StageSystem.CurrentStage is a StageWeddingRoom and tidies up with StageSystem.Clear and Forms.CloseAllExcepts. That is an integration scenario driven through lobby helpers. It touches singleton and stage state that the value tests never need, and a failure part-way skips the cleanup and can leak state into other tests.

I'm taking the test out of this class rather than trimming it in place. Nothing else here uses it, so the Teldetec.Framework.Stage using goes as well. The remaining usings (GAME, PROTOCOL, UnityForms and the rest) stay, because I haven't checked whether other tests still rely on them. I should also check whether this scenario is already covered alongside the lobby tests. If it isn't, it probably belongs there, so the wedding-room entry behaviour stays tested in the right place. The packet-length and field-offset assertions just above stay unchanged.